The web test suite only covers the default behaviour of alternate URLs and modal pages. An alternate URL configured to drop the query string and redirect permanently, and a modal page with minimum dimensions, go untested. Both should be covered so their behaviour is pinned.

The redirect test currently requests /test/hello?Name=Bo and expects MovedPermanently with the query string copied onto /test/greet. The modal test checks for the ah-modal class and the close script, then finds the Done button. I'm giving GreetPage a second alternate URL, /test/hi, with CopyQueryString = false and RedirectType.Permanent. I'm also giving ModalTestPage's ModalPage attribute a MinimumWidth of 640 and a MinimumHeight of 480. Then I check what each one actually produces.

For /test/hi?Name=Bo I expect PermanentRedirect, not MovedPermanently. That means RedirectType.Permanent probably maps to 308, which keeps it apart from the default case. The Location header should be exactly /test/greet, which proves the query is dropped. For the modal, I assert on the HTML-encoded data-ah-modal-size attribute. Its JSON should carry width 0, height 0 and the two minimums, so the test pins both the serialised shape and the encoding.